Converting an integer to a byte array in the data-conversion helper sizes the array wrongly for 0, 1 and exact powers of 256. Converting a list of boxed bytes back to an integer fails outright. Both conversions should work for any value and element type, because values are packed into byte fields this way.

LCvtIntToByteArray works out the needed length as Math.Ceiling(Math.Log(cpValue, 256)). That formula is wrong at the edges. For 0 the log is negative infinity, so the cast to int makes no sense as a length. For 1 it gives zero bytes. For 256 and 65536 it gives one byte too few, because the log of an exact power is a whole number and Ceiling leaves it unchanged. I would rather not patch the float math with a +1 or special cases. Instead I'll count bytes directly: start at 1 and keep shifting the value, taken as uint, right by 8 while anything is left. That gives 0 and 1 a single byte, and it also covers negative values with no floating point at all.

In LCvtArrayList2Int, the expression (uint) cpValueArrayList[i] unboxes the element. A boxed byte cannot be unboxed to uint, so a list of bytes throws an InvalidCastException. Convert.ToUInt32 with the invariant culture accepts any numeric element type. The test should pin down that a length of -1 yields one, one, two and three bytes for 0, 1, 256 and 65536, stored least significant byte first. It should also check that the list 0x34, 0x12 reads back as 0x1234.